The block in valleLia.Blocks cannot take a connection on its input. It reports no input data type for any selector, so nothing can be wired in. Its indt_var display text also goes stale when the value changes, and sending a value with no device attached should not fail.

Today GetInConnectionDataTyp has an empty switch and always returns BlockConnectionDataTyp.No. The editor probably treats that as "no input here", so selector 0 can never be connected. Selector 0 should return intDT_type, since indt_var is the integer value the block sends. The indt_var setter raises PropertyChanged for "indt_var" but not for "indt_var_text". A display bound to the text form therefore keeps the old value. I'll raise both notifications.

Once the input can be wired, the send path runs more often, and it may run before a device is assigned. The send only checks that buf is non-null and then goes on to use the device's commands. I'll also require Device and Device.commands to be non-null, so a missing device skips the send instead of throwing. Tests should check three things: selector 0 returns intDT_type and other selectors still return No; setting indt_var raises both property names; and a send with a null Device or null commands does nothing.